When the BRIVERIA Instant Key registry key exists but has no Path value, GetInstantKeyInstalledPath returns just "\Ikey_set.exe" instead of an empty string. Callers treat that as an installed path, so the Instant Key tile or button appears when the tool is not really installed. A missing Path should count as not installed.

Today GetInstantKeyInstalledPath opens SOFTWARE\Wow6432Node\BRIVERIA\BRIVERIA Instant Key and, if the key exists, reads "Path" with a default of "". It appends \Ikey_set.exe without checking. So an empty or missing Path gives a non-empty string made of only the backslash and the exe name. Callers that test for "" then decide the tool is present. The doc comment even records this behaviour. The simplest fix is to append the exe name only when the value read is non-empty. That way an empty Path falls through to the same "" result as a missing key or a failed read. I could instead check File.Exists, but callers rely on the exe name being appended even when the file is missing, so I leave that alone.

The same copy-pasted lookup exists in several other models and a control. They need the identical guard and updated comments so their answers match. A test should cover three cases. A key with no Path value returns "". A key with a Path value returns that folder plus \Ikey_set.exe. A missing key still returns "".